When a DTM view is closed and another one is opened in the same frame, pressing a button on the new Device Setup page can act more than once. The frame keeps its UI thread alive and only hides old windows, so the closed view's pages and sequences still answer the engine. A single "Set Write Protection" or "Reset To Defaults" press can then write the device twice or show the reset progress twice. Closing a view should fully silence it, so that each press acts exactly once.

Today, releasing the control unregisters only the control itself from the AppletItemManager. The inner pages (the sensor setup pages, input/output and device setup) stay registered. When a view is unregistered, the library removes its registrations, but the sequences created through its DTGSequenceManager remain in the engine's sequence list. So after one view is closed and a second is opened, a sequence such as the factory reset can reach the old view's page too. That page lives in a window that is hidden but not disposed. It then drives its own progress dialog and writes.

I will fix this at both ends. On release, the control unregisters each page before unregistering itself. In the library, each sequence records the handle of the view whose manager created it, taken from the items' ViewHandle. Unregistering a view then drops that view's sequences as well. Disposing the old window instead would not help, because a real frame keeps its UI thread and may keep the window, so the engine must forget the view no matter what happens to the window.

The J2 test should first open a view, release it, wait for it to close, and keep its window hidden. Then it opens a second view, listens to device writes, and presses both buttons. After pumping a while, it checks that the progress dialog appeared exactly once. It also checks the write counts: PB_WRITE_LOCKING is written twice, as the existing flow expects, and PB_FACTORY_RESET once. The old window is disposed only at the end.